The log view no longer builds against the updated shared libraries. The register type it used to pick which registers get a chart series is gone, the batch read of logger entries now reports its last output as an unsigned number instead of a flag, and the bare name `Preferences` is now ambiguous between two namespaces. I want the view compiling again, with the same registers charted when a saved file is reopened and during a live read.

Today the view checks `ClsRegister.EnumRegisterType.IsStandard` in two places. When a saved dataset is reopened, only that type gets a `RegisterGraph`. When a live read runs, that type plus the MC21 and MC602 temperature and flow types are charted. The sibling view does the same selection with `IsInteger`. Both names now have to point at the enum member that marks plain numeric registers, and `IsDecimal` is that member. The reopen path in the other view is already being switched to it. I am changing only the enum member here and keeping each condition's shape, so the live read still adds the temperature and flow types and the reopen path still does not. The comment above the reopen check still says "standard" registers. I should probably reword it so it matches the new member name.

In the read loop, `_loggerSettings.ReadSetOfEntries` now returns its last out parameter as `uint`. The local `temp` changes type to match. I need to check whether anything later reads `temp` as a boolean, because a truthiness test would no longer compile or would mean something else.

`Preferences` is now defined in both `PeldaVex.Common` and `PeldaVex.LogView.Common`, and this file imports both namespaces. A using alias is a smaller fix than qualifying every use. In this view it points at the LogView one. The protected-logger view aliases the common one, so each file has to be checked on its own.

A test should pin down three things. Reopening a saved file charts exactly the decimal registers. A live read with temperature and flow registers selected still charts those too. The entry loop still ends on `_readingFinished` or `_connectionLost`.